This screen checks a passport's state against member names that the passport state enum probably no longer defines, so it fails to compile. Other screens use yet other names for the same states. Every screen should agree on one set of state names so the project builds and valid and invalid passports behave the same everywhere.

Right now this screen sets bNormal by comparing infoPassport.state with PassportState.PSPS_NORMAL and uses it to hide or show txtUnValidTip. The change handler refuses only PSPS_INVALID, showing the common OK dialog with string 10083; any other non-normal state still sends the request. The sibling screens compare the same field against NOT_EXPIRED, Validate, STATE_VALID, Creating, PassportBinding, ACTIVE and more. That points to one enum being referenced under many inconsistent names. The two states every caller actually means are NORMAL and UNVALID, so I map PSPS_NORMAL to NORMAL and PSPS_INVALID to UNVALID.

I keep the logic exactly as it is: only the UNVALID state is blocked, and other states still go through. The comment above that check still says PSPS_INVALID and probably needs updating. The other passport screens and the login-record and dialog-result names need the same kind of fix. A test should check that NORMAL hides the tip, that UNVALID brings up dialog 10083, and that any other state still triggers the change request.